The scrolling texture offset in the ABC track tracer can hang the game. If the material's texture scale on an axis is zero or negative, the loop that wraps the offset back into range never ends. The offset should still scroll, and no scale value should freeze the frame.

Right now the code adds the speed-scaled input to newOffset. Then, per axis, it subtracts _materialRef.mainTextureScale while the offset is greater than the scale. If the scale on an axis is 0, subtracting leaves the offset unchanged. If the scale is negative, the offset grows each time, so the condition never turns false and Update spins forever. This happens whenever the offset is above the scale, which for a zero scale means any positive offset. I'll add a scale-greater-than-zero check to each while condition. That skips wrapping entirely for a degenerate axis instead of trying to guess a replacement scale, and it leaves normal behaviour untouched. Negative offsets were never wrapped before, and they still aren't.

The SlimeTime scroller has the same loop and needs the identical guard, so I'm fixing both. A test should set a scale of 0 and then a negative scale on one axis with a positive offset. It should confirm the method returns and leaves that axis unwrapped. It should also check that scale 1 with offset 2.3 still wraps to about 0.3.